In a friend's room, a furniture item stacked on another piece only resolves its direct parent from the friend's furniture list. Everything above that parent is built another way. The whole stack should resolve from the friend's list, so nested stacks render with the correct parents.

The friend-room builder (CreateFriendRoomFurnitureData taking a list) searches the passed list for the entry whose UniqueID matches ParentUniqueId_. It then hands that parent's chain to parentUF.CreateRoomFurnitureData(). That call ignores the list, so from the grandparent upward the chain is built through the non-friend path. For a stack more than two deep, the ancestors are probably resolved against the wrong data source, or lose their parent link entirely. The fix is to recurse through the same friend method and pass the same list along. Every level is then resolved from the friend's furniture.

Some things stay the same. There is still no self-parent check, so a cycle in the list would recurse without end. A missing parent still leaves parentUF null and throws. Neither is in scope here. The tests I want are three levels deep. The top item's parent's parent should come from the friend list. A single-level stack and an unstacked item should behave exactly as they do now.